Two test classes, the bundle-window tests and the inventory-bundle tests, each repeat the same setup. It shows a loading window, builds the bundle window prefab with its result-row template, and defines a query for the visible row names. The duplication should go so both tests share one setup.

Today each bundle test sets up the scene by hand. It activates a LoadingWinBaseInternal prefab and creates the root "BundleWinPrefab" with BundleWinBaseInternal. It parents a SearchResultItemBaseInternal row under that root and sets it as OriginalItemObj. Each test then defines a local Rows function that collects the NameTxt text of active rows with a non-null ItemInfo. One copy reads through a local win variable and the other reads UIManager.BundleWin, but both do the same thing. I'll move this into the Part2Ui helper class, next to Prefab and Root.

The helper returns a Func<string[]>, so callers keep writing Rows() unchanged. The lambda resolves UIManager.BundleWin each time it runs, not once at setup. That matters if the window only exists after setup finishes. The filter has to stay exactly the same, including inactive rows in the search and skipping template rows that have no ItemInfo. Part2Ui needs System.Linq for Where and Select. The existing assertions in both tests still cover the behaviour.